The IIS helper code refers to IIS's server manager by the short name `ServerManager` through a file-level alias. That short name is ambiguous in this namespace and is likely to clash with or be shadowed by other types. It should unambiguously mean the IIS administration type, so the code builds and behaves predictably.

Today this file has an alias, `ServerManager = Microsoft.Web.Administration.ServerManager`, at the compilation-unit level. It also imports `Microsoft.Web.Administration`. The static `serverManager` field and the `new ServerManager()` in the application lookup both go through that alias. Because the alias sits outside the `Meldanix.Web.ManagementConsole` namespace, a type with that name declared inside the namespace would probably win the lookup or clash with the alias. So the short name cannot be trusted. I'd rather spell out `Microsoft.Web.Administration.ServerManager` at the field declaration and at the construction site, and drop the alias. Relying on the plain `using Microsoft.Web.Administration` would hit the same ambiguity. I keep the `Application` alias, since nothing here pushes on it.

The `IISUtilities` file has the same aliases and needs the same treatment. Any other file that relies on the short name still needs a look. Runtime behaviour is unchanged: the same type is created on each lookup and stored in the shared field. A build of the project is the main check. A test could confirm that the application lookup still finds IIS applications by site.